In the investments tree-with-checkboxes window, the Indicatori and Locatii variants should each show only collections of their own type. Today the rows are filtered by the wrong code set, so the wrong collections can be kept or dropped, and the picker cannot be trusted.

Today, when _TipFereastraInvestitii selects the indicators or locations window, the code loops over _dtTree.Select("TipColectie<>" & value) and deletes every row that does not match. AcceptChanges runs before binding, so only the wanted type should survive. The value it compares against comes from DB.enum_CategoriiCheltuieli, which holds expense categories, not collection types. Its numbers probably do not line up with the codes stored in the TipColectie column, so the filter keeps and deletes the wrong rows.

The fix is to compare against enum_TipColectie, which describes that column. Locatie is 3 there. Indicator now exists as -1, so the filter string becomes "TipColectie<>-1". That is still a valid Select expression. The enum comment says no Structura row carries the Indicator type, so I still need to check how _dtTree gets its indicator rows. Otherwise that window could end up empty. A test should load a mixed tree and check that the Locatii window keeps only rows of type 3 and the Indicatori window keeps only rows of type -1.